The lookup editor keeps serving the related record it found the first time it was asked, even after its value is changed, so callers see a stale record. Separately, setting a value on the DbcId-linked editor crashes when no matching record exists. The related record should follow the current value, and a missing record should not throw.

Right now the property getter fills _destFObject lazily through FindDestFObject() and never clears it. Any later SetValue leaves the old record in place, and every reader gets whatever was current at first access. I want the cache refreshed when the value is set, not dropped entirely: the getter is probably read often and the lookup is not free. So I override SetValue to call base.SetValue first and then recompute _destFObject with FindDestFObject(value). When the value is null I set it to null instead of looking it up, using IsNotNull. The getter's lazy fallback still covers the case where nothing has been set yet. Its comment needs rewording, because it currently says the cache is not refreshed.

In the other editor's SetValue, FindDestFObject(value) can return null when no record matches. Reading destObjFObj.DbcId then throws. I guard that access. With no match, _fDbcProperty on MainFObject keeps its current DbcId instead of being written. Tests should check three things: the getter returns the new record after a value change, it returns null after setting null, and setting a value with no matching record neither throws nor changes DbcId.